The test helper for hovering always points at the centre of the whole control, while clicking can target a sub-rectangle of a control. Tests need to hover over a specific part of a control as well, for example a single item or button inside it. The click and hover helpers also repeat the same pointer-positioning logic. Hovering should accept an optional part, like clicking already does.

Today Click opens the X display if needed, defaults part to ClientRectangle, converts the part's centre to screen coordinates, and sends a fake motion event. It then loops over down and up, and each pass does XSync, pumps 50 ms, and sends the button event, followed by a final sync and pump. Hover does its own display setup but always uses control.Width/2 and control.Height/2, so it cannot target a part of a control. It also measures from the full width and height rather than from ClientRectangle. I want Hover to take an optional Rectangle part, defaulting to ClientRectangle just as Click does, and Click to be built on top of Hover so the positioning code lives in one place.

With that, Click becomes a Hover of 50 ms followed by a loop that sends the button event, syncs and pumps 50 ms for press and for release. The net sequence is the same as before: move, sync, pause, press, sync, pause, release, sync, pause. Existing Hover callers keep working because part has a default. For controls with borders, the no-part centre now comes from ClientRectangle rather than Width and Height, so it may move slightly. A test should check that hovering over a sub-rectangle lands on that part, for instance by showing a tooltip for that part only.